The grid KeyPress handlers across the search forms compare the typed character against bare numbers such as 8, 13 and 27. A reader has to know ASCII to tell which key is meant. Make these checks say Backspace, Enter and Escape by name, with no change in behaviour.

In this handler, x holds e.KeyChar and is tested against 8, 13 and 27. Backspace clears the grid when nothing is pending and trims the search text. Enter with pendiente set reloads through GridLista_Cargar. Escape clicks cmd_close. Any other non-Enter key starts a new filter. Enter with nothing pending falls through unhandled so the grid keeps its MoveAcross action. The logic is fine; only the meaning of the numbers is hidden. I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their enum values are exactly 8, 13 and 27, so every comparison keeps its truth value, including the x != Enter guard. The same swap goes in each sibling form's handler, and 32 becomes Keys.Space where it appears. A test should check that Enter, Backspace and Escape still behave as before.

I'm not declaring named char constants, because the Keys enum already sits next to this WinForms code. I'm also not switching to KeyDown/KeyCode, because that would change which events fire and could break the fall-through for Enter.